Two problems in the book editor's selection handling. When the mouse is over an element's adorner, that element can be added to the multi-selection several times, so later operations treat it as more than one object. Separately, the half-page and full-page commands do not exclude the background layer grid as intended, so they can resize it. Each element should be selected at most once, and the background layer should be left alone.

In the adorner handling, `selectedObjects.Add(k)` runs every time the mouse is over an element's adorner, with no check, so the same element can pile up in the list. `MezzaPagina` and `PaginaIntera` both require `SelectedObjects.Count == 1`, so a duplicate entry probably makes them silently do nothing on a single real selection. Guarding the add with `Contains` is the smallest fix and keeps the list's order. Switching to a set would touch every indexed access such as `selectedObjects[0]`, so I won't. Other places that add to `selectedObjects` probably need the same guard and still need a look.

The background-layer exclusion calls `ToString()` on the Grid. For a framework element that returns the type name, not the element's `Name`, so the "bglayer" prefix never matches and the background grid passes the check. Casting to Grid and reading `Name` gives the intended comparison. It is safe because the `is Grid` test comes first and short-circuits. An unnamed Grid has an empty `Name`, which is fine for `ToLower`. Tests should pin down that hovering an already selected element keeps the count at one, and that both commands leave a grid named with a "bglayer" prefix unchanged while still acting on other grids.